Add-ins get no signal when a map is removed from the project. Any add-in that caches state keyed by a map, such as per-map settings or open panes, cannot tell when that map is gone, and so it holds stale entries. We need a subscribable notification, published when a map is removed from the project, that carries the removed map's path.

Today a map's OnRemoveFromProject hook has an empty body, so removing a map raises nothing that add-ins can observe. This events file already defines several events in one pattern: a sealed args class plus a CompositePresentationEvent subclass. Each event class has static Subscribe, two Unsubscribe overloads (by action and by token), and a Publish that broadcasts through FrameworkApplication.EventAggregator. I'll add a map-removed event in that same pattern so it sits beside the others, such as the layer-removing event that follows it. Publish stays internal so that only the framework raises it. Unlike the cancelable layer-removing args, these args derive from plain EventArgs, because the removal has already happened by the time we publish.

The payload is only the map's Path string and not the Map object. A removed map probably shouldn't be handed out for further use, and a path is enough for subscribers to key their caches on. The other required piece is for OnRemoveFromProject to publish the event with the map's Path. A test should remove a map and check that a subscriber gets exactly one event with that map's path, and that it gets none once it has unsubscribed by token.